The resources class in the WPF installer UI has misspelled private fields for the progress bar colours (m_CorlorProgressBarFG and m_CorlorProgressBarFG2). It also has a few helpers that store a value in a local variable only to return it on the next line. None of this is a bug, but the misspellings are awkward to search for and read badly. I want the names spelled correctly and the helpers tidied. The public properties, the colours loaded and the image paths used must all stay exactly as they are.

The class loads theme colours by opening small PNG files from the Images folder. GetColorFromImg builds a GDI+ Bitmap, reads pixel (0, 0) and returns an opaque WPF Color from its RGB values, so alpha is dropped. The two progress bar colours load the same way from FG_ProgressBar.png and FG_ProgressBar2.png. Their backing fields are named m_CorlorProgressBarFG and m_CorlorProgressBarFG2, while every neighbouring field uses the m_Color prefix. The public getters ColorProgressBarFG and ColorProgressBarFG2 are already spelled correctly, so the mistake exists only in the private names.

The fix is to rename the fields to m_ColorProgressBarFG and m_ColorProgressBarFG2. There are three places to change: the declarations, the assignments in the private constructor, and the two property getters. The fields are private, so nothing outside the class can refer to them. The public property names do not change, so bindings or code that read ColorProgressBarFG should keep working. I considered also renaming the public properties for consistency, but they are already correct, and renaming them would break callers for no benefit.

While I'm in this class, I'll collapse three single-use local variables. GetImageFullPath builds fullpath and then returns it, so it can return the concatenation directly. GetColorFromImg declares imgColor up front, assigns it and returns it, so it can return Color.FromRgb directly. The loop in GetBitMapList creates a BitmapImage in a local b only to add it to imageList, so it can add the new BitmapImage inline. Each rewrite keeps the same expressions in the same order, so behaviour is identical. The skip of ".." and "." entries stays as it is. So do the comments explaining that the Bitmap constructor throws on a missing file and that alpha is discarded.

The same cleanup applies in the window code next to this class. The Closing handler DoMoreWork gets a name that says what it handles, InstallUI_Closing, and I update the subscription at the same time. The converter's local maximun becomes maximum. Btn_Deploy_Click and Btn_Browse_Click lose single-use locals. The ImgBkGrd getter drops a cast to ImageBrush, which is probably redundant if m_imgBkGrd is already typed as ImageBrush; I should confirm that before relying on it. Renaming the event handler is safe only if nothing else wires DoMoreWork by name, such as XAML, so I need to search the project for it.

I'm deliberately leaving some things alone. One is the pattern where the static m_bmList is filled only when an instance is constructed. Another is the GDI+ Bitmap that GetColorFromImg opens and never disposes. I also won't touch the shared timer's Tick subscription. Changing any of these would alter behaviour, and that belongs in separate, reviewed work rather than a naming pass.

Testing mostly comes down to showing nothing changed. The project must build, with no stale references to the old field or handler names. A check that ColorProgressBarFG and ColorProgressBarFG2 return the RGB colour of pixel (0, 0) of their images, fully opaque, would pin the renamed fields to the right files. A check that GetImageFullPath returns the startup path followed by \Images\ and the name guards the inlined return. Closing the window should still run the handler that saves the interface style.